When a player sends a partially filled raft and then declines the crystal payment prompt, the raft should still go out with whatever rows are filled. That means paying the coin for the completed row, resetting the boxes, and leaving a new raft for the next order waiting at the dock. Today this path is not handled correctly.

The existing test gets as far as the crystal payment widget appearing after a send with unfilled rows. It checks that no extra RaftBoxSupplyReq went out and that grid "22/Active" is active, then stops. What happens after the player cancels is never checked, and that is where the flow breaks. Declining should bring the player back to the expanded raft, and sending again and confirming should dispatch the raft with only the filled row. I need to look at the raft widget's send and confirm handling, and at how DataManager updates the raft after the server responds. Those other files probably change as well.

The test extends this scenario rather than starting a new one. It cancels via OnCancelClick and waits for the payment widget to collapse and the raft to be expanded again. It then clicks the send button and runs the OK button's onClick on the confirm dialog. Finally it asserts three things: coin rises by exactly 65 (the first row's box reward), GetRaft().State is Waiting with the UI back to Normal, and every box is in the Opened state.